The tooth selection control can show tooth numbers in Universal or Palmer notation as well as FDI, depending on an application setting. We want it to show FDI numbers only and to drop the Universal and Palmer options. Offering several notations adds complexity and ties the control to application-specific settings. Every tooth should appear simply as its FDI number.

Today getToothDisplayStringFromTnumber splits the number into a quadrant (tn / 10) and a tooth (tn % 10). Anything outside quadrants 1–4 or teeth 1–8 is returned as it is. For a valid permanent tooth it asks ApplicationMethods.MethodsProvider.GetDentalNotationForToothSelectionControl() for the notation. Universal maps the tooth onto 1..32, Palmer adds the corner signs, and FDI returns the number unchanged. That lookup is the only reason this file imports ZZApplicationSpecific and ZZData. Once DentalNotation keeps only FDI, the Universal and Palmer branches no longer compile and the switch is pointless.

I could keep the switch with a single FDI case, but that only preserves the dependency on the provider for no gain. So I'll have the method return tn.ToString() for every input and drop both usings. The out-of-range rule becomes moot: primary teeth and other numbers were already passed through unchanged, so the output for them stays the same. I'll shorten the doc comment to say the method gives the FDI notation. Any other code that still references DentalNotation.Universal or Palmer, or a settings UI offering them, still needs a look. A test should pin down that 18, 21, 38 and 48 come back as "18", "21", "38" and "48", and that values like 55 or 0 also come back unchanged.